The Comarch OPTIMA export writes contractors only as KONTRAHENCI.csv. Newer OPTIMA imports expect an XML package instead. When the newer format is selected, the export should also write an XML package in an XML subfolder of the export directory. It should carry a contractors section tagged with the source database identifier the user gives, and each contractor's akronim, source ID and city. The existing CSV must still be produced.

Today the export prepares its target directory by deleting old files and advancing the progress dialog. Contractor output is the CSV with quoted, semicolon-separated fields. Nothing creates an XML folder, so writing a package there would fail on a fresh directory. I create that folder during preparation, next to the cleanup, rather than on demand in each writer. That way any later XML section can rely on it. The XML writer is probably in code I still need to check. I keep the CSV path untouched so existing users see no difference. Polish text such as "Łódź" has to survive in the XML, while the CSV keeps Encoding.Default.

The test runs EksportOptima on the STA thread and closes the dialog with OK. It then loads XML/Pakiet.xml and pins down several things: the PAKIET root, a KH_KONTRAHENT section whose BAZA_ZRD_ID equals the passed identifier, and a KONTRAHENT found by AKRONIM whose ID_ZRODLA is the saved id and whose first MIASTO is "Łódź". It also checks that KONTRAHENCI.csv still contains the same contractor's row.